Our AutoMapper profiles turn DTO references into entity stubs with the same inline ternary copied over and over. It checks whether the reference is null or has Id 0, and otherwise builds a new entity holding only the Id. This shows up across the QuickTicket, Ticket, CrmIncident, TicketTemplate and budget profiles. The repetition is noisy and easy to get subtly wrong. We want one shared way to express "reference DTO to id-only model, or null", with the mapping behaviour unchanged.

Right now every DTO-to-model map in the QuickTicket profile spells out the conversion by hand. Initiator and Responsible use `s.Initiator == null || s.Initiator.Id == 0 ? null : new Employee { Id = s.Initiator.Id }`, and QuickTicketType does the same into a QuickTicketType. Ticket, TicketTemplate, CrmIncident and the budget profiles repeat this pattern for many more entity types. I'm replacing it with a generic extension method, ToModel<T>(), in BackOffice.API.Core.Extensions, and each profile gets that using. The helper has to keep exact semantics. A null source or an Id of 0 gives null. Anything else gives a new T carrying only the Id, and that stub is probably what lets EF attach by key instead of inserting a new row.

T needs a constraint along the lines of a parameterless constructor plus a settable Id, and the source needs a common shape that exposes Id. I still have to check that every DTO involved shares such a base, including the Enabled and IncidentType ones. MapFrom builds an expression tree, so the extension call has to translate cleanly there. It should, since AutoMapper compiles the expression.

I'm leaving collection mappings like Observers and TicketProjects as they are, because they build stubs per element without the null and zero checks. Tests should pin down three cases: a null reference, an Id of 0, and a nonzero Id that yields a stub with the matching Id and no other fields. AutoMapper configuration validation should also still pass.